In the main menu, the fullscreen toggle rectangle is not recomputed when the screen size changes, so it can end up in the wrong place after a resize. Also, clicking Play does not block further clicks while the menu closes, so a second click can trigger extra actions. Both should behave reliably.

Right now `ReSetRects` recalculates only `menuRect`, centring it from `Screen.width` and `Screen.height`. `fsRect` holds the fullscreen control, anchored to the bottom-left, and it is not recomputed here. After a resolution or window change it keeps its old y position. So I rebuild `fsRect` in the same method. It sits at x 5, 78 pixels above the bottom edge, at 150 by 50. That ties it to the bottom of the screen the same way `menuRect` is tied to the centre. I use `checked` arithmetic, like the existing line does. Where `fsRect` was first set before this probably needs a look, so the two don't disagree.

In `OnGUI`, the Play button calls `MenuOff()` straight away. `canClick` already exists, so I set it to false before `MenuOff()` rather than adding a new guard. That stops repeat input during the transition. I still need to confirm that the rest of the GUI honours `canClick` and that it gets set back to true when the menu returns. A test should resize the screen and check the fullscreen rect's position, and check that clicking Play twice has the same effect as clicking it once.